Opening a configuration file through the open button goes wrong whenever the chosen file is not usable. If it is malformed XML or has an empty root, the check throws instead of simply saying "not an upload configuration." If it is rejected, the open wipes out whatever the user was editing, such as a freshly created configuration. If a yes/no setting holds something other than true or false, loading stops halfway. In every one of these cases the user should see the usual "打开失败" error box. A rejected file should leave the current work untouched, and a half-loaded file should not be saveable.

Today the open-button handler writes the chosen path into m_sSaveFileName and sets m_sSaveType to "open" before it calls CheckUpload. When the check fails, it disables UploadPanel and shows the error box. So after clicking button1 to create a configuration and then picking a bad file, the create mode is gone, the panel is locked, and the mode and file name point at a file that was never accepted.

CheckUpload itself does not catch anything. Malformed XML throws an XmlException out of ds.ReadXml. An empty root produces no tables, so Tables[0] throws. UpBinder throws a FormatException when a boolean element holds neither true nor false, and by then some controls are already filled in.

I want CheckUpload to behave as a pure yes/no question. I'll wrap ReadXml so that any read failure returns false, and return false when ds.Tables.Count is zero. Another option is a catch-all around the call in the handler. I prefer fixing CheckUpload because it is public and tests call it directly. It should keep checking element names only, not values.

In the handler, m_sSaveFileName and m_sSaveType will be set only once CheckUpload accepts the file, and the reject branch will no longer touch UploadPanel. The previous file or new configuration then stays editable, and the close prompt still applies to it.

The boolean problem I'll handle where it surfaces, by catching FormatException around UpBinder. Moving value checks into CheckUpload would break the documented "values are not inspected" contract. In that catch the controls hold a mix of old and new values, so I disable UploadPanel and BrowerBtn, which leaves nothing to save and also silences the close prompt. Then I show the same error box and return before oldsavepath is updated. The comment on oldsavepath should then say it tracks a file that both passed the check and was bound.

For tests, CheckUpload must return false for "<configuration><autoname>" and for "<configuration/>". The end-to-end cases need modal dialogs driven from code. I'll set openFile's FileName through reflection and use a timer that clicks the AcceptButton of the newest open form, capturing the title of the second dialog.

After creating a configuration, opening the bad file should show "错误" and leave UploadPanel enabled with m_sSaveType still "create". Opening a file whose autoname is "yes" should show "错误" and leave both UploadPanel and BrowerBtn disabled.